The category fade coroutine in OptionUI tracks its two running alpha values under the names `alpha` and `alpha2`, which say nothing about which category each belongs to. Anyone reading or tuning the fade has to trace the code to tell the fade-out value from the fade-in value. The locals should be named for their purpose, and the fade behaviour must stay exactly as it is.

The coroutine works in two phases. If `m_fadingOutCategory` is set, it seeds a local from that category's alpha. Each frame it subtracts `Time.deltaTime / m_categoryFadeSpeed`, then either clamps to 0 and deactivates the object, or writes the value back. After that it activates `m_fadingInCategory`, seeds a second local from that category's alpha, and adds to it until it reaches 1.0, clamping at the end. The locals are called `alpha` and `alpha2`. The "2" is a naming artifact, and `alpha` reads too much like the `CanvasGroup` property it copies from. I'll rename them `fadeOutAlpha` and `fadeInAlpha` so each one states its phase.

This is a pure rename. The comparisons (`<= 0.0f`, `>= 1.0f`), the increment, and the assignments all stay as they are, and no fields or signatures change. A helper method that fades in either direction would remove the duplicated loops, but that reshapes the control flow and the null/clear handling, which is more risk than this cleanup calls for. The names are scoped to the method, so nothing outside it needs updating. Existing behaviour checks should still hold: fade-out ends at 0 with the object inactive, and fade-in ends at exactly 1 with `m_fadingInCategory` cleared.